The Prior members that the samplers depend on have short names such as w, af, ab, z, x, ag, ac, bu, bp, bv and bq, which say nothing about what they mean. Reading the full factorial and random preparation code therefore means going back to the Prior class each time to find out which flag marks a prior as prepared or which field holds its quadrature node count. The behaviour is correct. What is wanted is for the samplers, the design spec and the sample sources to read in plain terms, with no change to how draws or grid indices come out.

Today PriorSampler.CollectPriors asks a prior for its children through bu(), and keeps a child only if w, af and !ab all hold. It then sets z from FixedLevel or from FixedValues[fixedIndex], multiplies the running total by z, records the count and sets ab so that the child is not collected again in the same pass. After the full factorial total is known, every owner gets x = total. The index columns go out through bp in Prepare and through bv in the parameter path. CollectPrior tests ag && !ac, and RandomSampler draws any prior where !ab && w through bq. The logic holds together, but none of it can be checked without looking up each letter in the Prior class.

That class already documents each member in its summary comments: "True when the prior has to be drawn", "Draws (or quadrature nodes) are already prepared for this preparation pass", "Number of quadrature nodes used when the prior is put on a full factorial grid", and so on. The fix is to let the names say what those comments say: IsBayesian, CanUseNodes, IsPrepared, NodeCount, DrawCount, IsRandom and CannotUseNodes. The methods get the same treatment: DrawnPriors, SetNodeIndices, SetParameterNodeIndices and DrawFrom, with bo becoming DrawRandom. I could add comments at each call site instead, or keep the old members as aliases, but that leaves two ways to spell each concept. It is cleaner to rename directly and update every caller in one pass. The members are public, so I still need to check for callers outside this code, though probably there are none.

The rename has to reach beyond this sampler file. The same members are used by the Prior class itself, including ValueAt, which tests !IsBayesian, and CanUseNodes, which defaults to IsBayesian. They are also used by FileBackedSampleSource and SampleBuffer, and by DesignSpec through HasFixedMean, IsRandom, IsBayesian and Name. Several of the properties are virtual, so every subclass override has to be renamed with them. If an override keeps an old name, it no longer matches any base member, and the compiler rejects the `override` modifier. So the compiler catches that case, and I do not need to search the subclasses for it by hand.

Comments need the same care. The note in the parameter path that says the indices "go through bv rather than bp" should name SetParameterNodeIndices and SetNodeIndices instead. Elsewhere, a comment in FileBackedSampleSource about priors "flagged by w and not yet marked by ab" and one in SampleBuffer about getting "x set from the spec" still refer to the old names, so those probably need a pass too.

Nothing about ordering or arithmetic changes. Children are checked in the same order, fixedIndex advances in the same way, the child is marked prepared at the same point, the owners get the final total rather than the partial product, and blockSize still grows by each prior's count going from the last collected prior back to the first. The random path still checks optimizer.ShouldStop after each prior. So the compiler does most of the verifying, and the remaining risk lies in any reflection or serialization that looks members up by name. That last point still needs a look.

Tests should pin down behaviour, not names. For a small spec with two or three Bayesian priors, the full factorial preparation should produce the same node index columns and the same DrawCount on the owners. It should honour FixedLevel and FixedValues in collection order, and it should leave every collected prior with IsPrepared set. A random preparation should draw each shared prior only once across item sets. A subclass that overrides CanUseNodes or IsRandom should still be honoured after the rename.